In HitDecision, the list that collects every GameObject found under the target tags is called `temp`. That name says nothing about what the list holds, which makes the three hit-selection branches harder to read. The list should get a name that says it holds the possible hit targets. Behaviour must stay exactly the same.

The method builds a list by walking `tagetLayers`. For each tag it calls `GameObject.FindGameObjectsWithTag` and appends the results to the end of the list. All three branches then loop over that list: `count == -1`, `count == 1` (which keeps the nearest object, using `distance` starting at `float.MaxValue`), and the final else. Each loop reads `Character` and `radius`. The list is really the set of objects that could be hit, so `candidates` fits better than `temp`. I'm only renaming the local variable. The order of the elements, the `InsertRange` call and every loop body stay as they are.

Because the list is local to the method, the rename has to reach every use inside it: the declaration, the append, and the three foreach loops. Nothing outside the method can refer to it. I'll leave the misspelled `tagetLayers` alone. It is probably a field, so renaming it could touch other code, and that belongs in a separate look. No new test is needed, but any existing hit-selection tests should still pass unchanged.